The goods breakdown of the expense table is currently computed in each row's own currency. When a charge or deduction is entered in a foreign currency, the per-goods amounts come out in that currency, not in national currency, and manually distributed rows are taken as entered. Column 45, the DTS-1 lines and the stored goods values all need national-currency figures. Each row should be converted to national currency using the document's rates and the table's rounding, then split to the kopeck. When residuals are kept, the parts must add up exactly to the converted row total.

Today CalcArray picks a single residual recipient for all goods up front. For each table column it takes the row's Total. A manually distributed row yields the goods' values exactly as stored. Any other row's total.Value is split by allocation base, either with Allocate and that fixed recipient or with RoundedShares alone. Currency plays no part. A row in euros is split in euros, and the caller then treats the result as if it were rubles. Manual rows in a foreign currency have the same problem.

I want to convert the row total to national currency first, rounding it the way the table rounds, and only then split it by the bases to the kopeck. The other order, splitting in the row currency and converting each share, is worse. Every share would be rounded twice, and the shares would no longer add up to the national figure the table displays. Manual rows have no total to split, so each goods value gets converted on its own. The target sum is the converted sum of those values, and any difference between the two is the residual. For the conversion I plan a small National helper. It returns the value unchanged when the code is empty or is the national currency. Otherwise it converts through CurrencyList and rounds with RoundUtils.Round2 to 2 places on the document date. If MainObject is not a GTD, the date is simply null.

The residual now has to be worked out per row, as the converted amount minus the sum of rounded shares. It should go to a single goods item that has a nonzero share of its own, not to one recipient fixed for the whole table. A good with zero base should not pick up a kopeck from a row it has nothing to do with. That means ResidualRecipient takes the shares and the rest, so its signature changes, and I still need to check it for the case where every share is zero. Nothing is added when withResiduals is false or the rest is zero.

I put this logic in one private method, NationalShares, so that CalcArray, RecalcGoodys and the DTS code all produce identical numbers. RecalcGoodys switches to it with residuals. It also needs column 45 computed in the cm42to45 and ExcludeMargins modes, and outside the G45 final rounding mode that will reuse CalcArray(true). The DTS-1 assignment needs the converted manual rows keyed by goods, and NationalManualRows provides them. It runs NationalShares with residuals for each manual total over AllocationGoods. Allocate probably ends up unused, and I should check whether anything else still calls it.

Some edge cases need attention. A manual row where every value is zero gives zero for both amount and shares, so no recipient is needed. A national-currency row must behave exactly as before, except that the residual recipient is now chosen per row. The sign handling for deductions stays in CalcArray, where the ValueConsumedServices threshold applies, so NationalShares always returns shares without the deduction sign.

Tests should cover several cases. A foreign-currency row split over three goods with uneven weights should sum exactly to the rounded converted total when residuals are on, and the extra kopeck should land on a good with a nonzero share. With residuals off, the shares should be the rounded parts only. A manual foreign-currency row should give per-goods converted values whose sum matches the converted sum. A national-currency row should match plain base-proportional shares. Finally, RecalcGoodys should write the same values that CalcArray(true) returns.